The domain's enums were renamed to a consistent naming scheme, and the connector-configuration tools still use the old member names. NetDaqTagFault, NetDaqPointKind and GenericDeviceFault no longer have members such as BadRtdR0, BadShunt, BadTerminator or Channel, so these tools no longer build. Every refusal should map to its renamed fault. The wording and hints users see must stay exactly as they are, and the NetDAQ point summary must still fill in channel, function and range only for a measurement channel. Callers should notice no difference apart from the build working again.

Two helpers in ConnectorConfigTools do the work. NetDaqTagRefusal switches over NetDaqTagFault and returns an Error with a message and a hint. GenericDeviceFaultError does the same for GenericDeviceFault. A third spot builds the NetDAQ point summary. It compares point.Kind to NetDaqPointKind.Channel so that channel, function and range are set only for a measurement channel, and line only for a digital line or relay. The fallback in the NetDAQ refusal also passes NetDaqPointKind.Channel when the point is null, for ValueTypesOf and AccessTypesOf.

The cause is purely upstream. The domain members now follow a pattern: OutOfRange for limits, Invalid or Unreadable for bad text, Required for missing parts, and descriptive names for cross-field rules. Examples are ChecksumAfterEndNeedsTerminator and ChecksumLongerThanMessage. The other files follow the same pattern: FileRowSelector.Matching and Number, FileWriteMode.AppendLine, DriverKind.Simulated and Rockwell, MqttDeviceMode.SparkplugB, the DatabaseDeviceFault renames. I could leave these old names in place with aliases on the enums. But that would keep two vocabularies alive, and the whole point is one. So I point each arm at the new member and leave every message string and hint untouched. For the generic device, PortOutOfRange becomes PortRequired. StartMarker and Terminator faults become Unreadable, or Required when the terminator is missing. The length, gap, timeout and skip faults become OutOfRange. For NetDAQ, FourWireOutOfRange becomes FourWireChannelOutOfRange. BadRtdR0 becomes R0OutOfRange, BadShunt ShuntOutOfRange, BadSteinhart CoefficientOutOfRange and BadValueType TypeNotOfPoint. NetDaqPointKind.Channel becomes Analog in the summary and in both fallbacks.

One mapping needs care. NotNetDaq and BadAddress carry different messages: "names no Fluke NetDAQ point" versus "is not a Fluke NetDAQ point, or names a range…". Both seem to map to AddressInvalid. If the enum really merged them, the second arm in the switch expression would be subsumed by the first. The compiler would flag that, and the more specific message would never be reached. Before settling, I need to check NetDaqTagFault itself. Either there are still two distinct members, each needing its own name here, or the two messages have to be merged into one arm. I should not leave two identical patterns.

The discard arm in each switch keeps its message and hint. For NetDAQ, it covers the access-type fault, which I do not name explicitly. For generic devices, it reports the fault by name and points to driver_capabilities. Since neither names a fault member, neither needs a fault rename. The ChannelNode doc comment now names DigitalLine twice where it used to name AlarmLine and DigitalLine. That is worth a look, since it probably lost a distinct kind in the rename.

Beyond this file, every other consumer of these enums has to move in step. That includes the database fault replies, the device and channel nodes, and probably the validators that raise these faults, plus any serialized or journaled form that stores enum names as text. If point.Kind.ToString() reaches clients, "Channel" now reads "Analog". That output change may matter to anyone parsing the summary and still needs checking.

Tests should assert that each fault maps to its unchanged message and hint. They should show that the NetDAQ summary fills channel, function and range for an Analog point and leaves them null for a digital line, relay or totalizer. A null point must still fall back to the Analog type and access lists. Each GenericDeviceFault member should produce its own message, not the generic default. A case for both address faults would catch the duplicated arm.